When a user types into a data-source autocomplete field and no wizard is available, the suggestion endpoints pass that missing wizard straight into the question lookup and can fail. Both endpoints should instead quietly return an empty suggestion list, so the field stays usable rather than erroring.

There are two actions here that serve data-source suggestions. One filters display values case-insensitively for the typed term. The other hands the term to the data source and returns values unfiltered. Both start by creating an empty noDuplicatesResult and then call GetCurrentDataSourceQuestion with the wizard. Neither checks whether wizard is null. The existing comment says failures while reading the data source return whatever matches were gathered so far, but the question lookup happens before that point. So a null wizard probably throws there instead of giving the empty list.

I'll add an early guard in both actions. When wizard is null, each returns Json of the still-empty list with JsonRequestBehavior.AllowGet, which matches how the endpoints already respond. An early return in the action is simpler than teaching GetCurrentDataSourceQuestion to handle null. That helper may have other callers that expect a real question back, and that still needs a look. Tests should call both actions with a null wizard and assert an empty JSON array with no exception.